The filter that picks out connected units matches vendor and product IDs written as bare hex numbers, 0x1153 and 0x0300. This lookup needs to use the same named vendor and product IDs that the rest of the code uses. That keeps it readable and means a change to an ID cannot leave this filter behind.

Today the lookup joins Device.DevicesPresent() with SocketUSB.DevicesPresent(), casts both to IDevice and keeps those whose VendorID is 0x1153 and ProductID is 0x0300. Those two literals say nothing about which unit they mean. If the shared definition of the IDs ever changes, this filter will quietly keep matching the old values. The MsgCodes namespace already holds DeviceInfoConstants, so I'll use AldeFenVendorID and InReach2ProductID from there and import that namespace. I won't add a local const in this class, because that would just be a second copy of the IDs.

One thing still needs a look: the two constants must really equal 0x1153 and 0x0300, otherwise this turns into a change in behaviour. Nothing else in the query changes. The union, the casts and the ToArray stay as they are. A test should check that a device reporting exactly those IDs, whether it comes over HID or over the socket, is still returned, and that a device with other IDs is left out.